The recycle-bin name matcher accepts NTFS's own metadata files that start with "$R", such as $Reparse, as if they were recycle-bin entries. They then show up wrongly as deleted items. Only genuine $I/$R pairs should be recognised, so the real ones are reported and the system ones are not.

Right now the matcher wants a '$', then 'I' or 'R', then six ASCII letters or digits at positions 2 through 7. After that the name must either end or continue with a '.'. The comment says the length and dot checks keep names like $RmMetadata out, but $Reparse gets through. It is exactly eight characters, and "eparse" is all letters, so it is taken as kind 'R' with bin name "eparse". The six-character tail Windows generates is uppercase letters and digits, while these system names use lowercase. So I'll narrow the check to char.IsAsciiLetterUpper or char.IsAsciiDigit and update the comment to credit the case check as well.

I'm choosing the character check over a hard-coded list of reserved names because a list is brittle and could miss other names. The risk is that some real recycle-bin entry carries a lowercase tail. I think that's unlikely, but it's worth confirming against real bins. A test should check that $Reparse and $RmMetadata are rejected, and that $IAB12CD.txt and $R9XYZ01 (no extension) are still accepted with the right kind and bin name.